In the button helpers QtButtonSingle and QtButtonGroup, the local variables viewName and controllerName end up holding each other's values. The rendered buttons only come out right because a second swap, when the values are passed on for building the button HTML, cancels the first. This is fragile and misleading: anyone who uses these variables for something else, or fixes one of the two calls, will break the buttons. I want each variable to hold what its name says, with the rendered output for both helpers unchanged.

Right now both helpers declare viewName and controllerName, then pass viewName into the second argument of Base.GetViewControllerSysInfo and controllerName into the third. That helper probably fills the controller first and the view second, so viewName receives the controller and controllerName receives the view. Each helper then passes viewName and controllerName in that order as the third and fourth arguments to GetButtonHtml, which probably expects controller before view. The two inversions cancel, so the generated markup is correct. Only the names of the locals are wrong, and these methods are a trap for anyone who touches them.

The cleanest fix is to swap the arguments at both call sites together: give controllerName to GetViewControllerSysInfo's controller slot, and hand controllerName and then viewName to GetButtonHtml. Swapping only one of the calls would actually flip controller and view in the output, so the two must change as a pair in QtButtonSingle and in QtButtonGroup. I could instead rename the locals or reorder the helper signatures. Renaming keeps the confusing pattern in place, and changing the signatures would ripple into every other caller of these shared helpers. I still need to confirm the real parameter order of both helpers and check that any other callers already pass controller first.

AppendUdfButton takes only htmlHelper, sysId and the string builder, so it is unaffected. The sysId passed by reference stays in the last position. A test should render both helpers for a known controller and view and assert that the markup matches what it is today. Ideally it should also check that the locals carry the controller and view values their names promise.